The snippet ribbon's Colorize, Delete and Progress buttons do nothing when clicked, and their enabled state never refreshes. Those buttons need to run their actions and update their availability like the other ribbon tools do, so snippet editing from the ribbon actually works.

The module's static factory already calls new SnippetModule(designManager, commandContainer), and the class already has SnippetColorizeTool_Execute and the other handler methods. Nothing appears to connect those methods to the ribbon commands, though. The ribbon XML comes from Resources.SnippetRibbon, but the commands named in it ("SnippetColorizeTool", "SnippetDeleteTool", "SnippetProgress") are probably never bound to their Execute and Update handlers. That would make the buttons inert.

I'll add a private constructor that passes both arguments to the base and registers each Execute/Update pair through UICommandHelper.SetCommandHandlers, so the wiring happens once when the module is created. Keeping the constructor private means the factory stays the only way to create the module. This assumes the base class has a matching constructor, which I still need to check. The command-name strings must match the IDs in the ribbon XML exactly. A test should create the module and confirm each of the three command IDs dispatches to its Execute and Update handlers.